The scale-utility test checks percent-to-pixel conversion and the mouse flip together, so its name and purpose are muddled. The mouse flip is the part that most needs pinning, because the flags' hover and press tests pass whether y is flipped or not.

The test in OpeningTests sets Screen.width to 1920 and Screen.height to 1080. It checks that GetRectFromPercentage turns a 50/25/10/10 rect into pixels, and that GetMousePosition turns an input position of (100, 1000) into (100, 80). The name promises both, but the only part that guards something easy to miss is the y flip. The flags' hover and press tests cannot tell a flipped y from an unflipped one, because the mouse y they use falls inside the flag either way. If the flip broke, those tests would stay green. The percent assertion is ordinary arithmetic, and it probably has coverage elsewhere, which I still need to check before dropping it here.

I will rename the test to say it flips the mouse into GUI coordinates, and add a comment explaining why it exists. I will drop the percent assertion and the Screen.width assignment, since GetMousePosition only needs the height. The test should keep pinning the exact (100, 80) result for a 1080-high screen, so that a y read straight through, without the flip, fails here.